Building the recipe for a lab upgrade is hard to read and easy to get wrong. For chips, karmas and specials, the code copies the same six prize fields one by one into a new recipe, so any fix has to be made three times. I want each upgrade type to produce its recipe through one shared path. Every type must still return the same prizes and counts for a given id and level, because research start, the recipe checks and the lab slot labels all depend on them. The coin lab tests should keep passing.

Today GetRecipeForUpgrade creates an empty mRecipe first, then switches on the UpgradeType. Each case looks up the row array for the id in gEconomy, picks a row with ClampLevel, and copies prize1–3 and prize1Count–3Count into the recipe before breaking out. The three blocks differ only in the gEconomy array they read and its row type: mUpgradeChip, mUpgradeKarma or mUpgradeSpecial. I expect that is why they were pasted rather than shared. The duplication is the only real problem, and a mistyped field in one branch would be hard to spot.

I plan to add a small private static helper that takes the six values and returns a filled mRecipe. Each case then returns that helper's result directly. A common interface or base class over the three row types would also work, but it would mean changing the economy data types, which reach much further than this method. Passing plain values keeps the change inside this file. Because every branch now returns, the compiler needs every path to return, so the Special case becomes default. That does change one edge case. Before, a type value outside the three cases fell through and returned an all-zero recipe. Now it would index gEconomy.specials. If UpgradeType has only these three members, which is probably true but I still need to check, nothing reachable changes. The id - 1 indexing and the level clamping stay exactly as they are.

No callers need to change, since the signature and return type stay the same. The coin lab tests should pin down the behaviour that matters. Starting a chip research uses up the prizes the recipe lists. A second research without enough prizes shows the need-recipe dialog. The slot count labels, such as "0/1", still match the recipe counts. Those checks would catch a field wired to the wrong argument in the new helper.